The shared word-list class is called `W`. Every reference to its arrays reads as `W.DemproArray`, `W.ThirdpersonArray`, `W.RelativeArray` or `W.notInt`, which tells a reader nothing about what the class holds. I want the class to carry a descriptive name so the checks that consult demonstratives, third-person forms, relative words and excluded tokens are readable at the call site. Behaviour must stay exactly the same.

The class `W` is a public static class of public static, mutable string arrays, such as `DemproArray` holding "this", "these" and "those". This file's checks split the essay or exercise text with `GetWords`. Each resulting token is lowercased and tested against `DemproArray`, `ThirdpersonArray` or `RelativeArray`. The one exception is the `notInt` check, which tests the token without lowercasing and skips the word on a match. None of that logic needs to change. The only problem is that `W` is an opaque one-letter name. I'm renaming the class to `WordLists` and updating each qualified reference here.

I'm renaming rather than adding a `using static` or an alias. An alias would keep the cryptic name alive and leave the two names drifting apart. The arrays stay shared and mutable as before, so callers still see each other's edits. I'm deliberately leaving the case-sensitive `notInt` lookup as it is.

Other files probably reference `W.` too. I need a project-wide search so nothing is left pointing at the old name and fails to compile. I also need to check that no existing type already uses `WordLists` within the namespace. The existing tests for these checks should pass unchanged, since the results must be identical.